When a transfer is approved, then has its approval taken back, and is then approved again, its generated out bill can still be approved. Afterward, though, the in bill for that transfer cannot be approved. The in-bill screen checks whether the transfer's out bill is approved first, and that check does not report the approved state. Re-approving a transfer after undoing its approval should leave the normal out-then-in approval flow working.

The scenario is a transfer with an out warehouse and an in warehouse. It is saved, approved (Ratify state 3), unapproved (state 1), and approved again. Then the out bill found through UnionSelect from CK_Transfer to CK_StorageOutBill is approved. Before approving the transfer's in bill, CK_InBillView asks CK_StorageOutBillManager.SelectRatifyState with the transfer's TransferID code. That call should return 3 at this point, but probably doesn't. My guess is that the unapprove-then-reapprove cycle leaves more than one out bill, or a stale one, tied to the transfer's code. SelectRatifyState then picks up the wrong row, while UnionSelect's first row is the one that actually got approved. I still need to confirm this in the manager and the ratify code before deciding where the fix goes.

For now I'm pinning the behaviour down with a test beside the existing CK transfer tests, reusing the same helpers: AddLine, db.Ratify and manager.UnionSelect. The assertion is the exact question the in-bill screen asks, keyed by the TransferID code rather than the numeric InTransferID. That way it reproduces what the user hits instead of checking some internal detail. The single approve-unapprove-approve cycle is the edge case worth covering.